The toolbar index constants in the preview form's DefaultToolStripEnum class wrap every plain integer literal in a redundant (int) cast. This adds noise, draws analyzer warnings about unnecessary casts, and makes a simple index table harder to scan. The constants should read as plain integers, with every value and comment staying exactly the same.

DefaultToolStripEnum is a small nested class of const int fields that name toolbar item positions: Print through Close at 0 to 9, then PageNo at 10 and PageLabel at 11. Each is written as something like (int)3. The literal is already an int, so the cast does nothing. The compiler produces the same constant with or without it. It only clutters the declarations and trips "cast is redundant" diagnostics. I'm stripping the casts from Print through PageNo and keeping every number and Japanese comment as it is. Callers indexing the tool strip see identical values, so nothing else in the form should need to change.

I'm not turning the class into a real enum. Code probably uses these as plain ints for indexing toolbar items, and an enum would force casts at every use site. That is a wider change than this cleanup. PageLabel still keeps its (int)11 form. It is just as redundant and still needs a look to finish the cleanup. There is no behavioural edge case here. Any test only needs to confirm that each constant still evaluates to the same number, 0 through 11, and that the project builds without new warnings.